The form controller's dynamic actions, the full list and the lookup by action link name, can only be reached from subclasses. Code in the same assembly, such as tests or action resolution, needs to call them directly. The file also carries an unused import.

Right now the controller overrides GetDynamicActionsAsync and GetDynamicActionByNameAsync as protected. The first builds a collection of MacAction. The second parses the name with ParseActionLinkName into a type and a value. These members are being widened to protected internal on the base declaration so that internal callers can use them without going through a subclass. An override has to repeat the base accessibility exactly, or the compiler rejects it. So both overrides must become protected internal. I prefer that to adding public wrapper methods, which would widen the public surface and duplicate logic. The bodies stay untouched.

I still need to confirm where the base declaration lives. Overriding a protected internal member from another assembly has to be written as plain protected. So the override modifier depends on that, and probably every other subclass of the same base needs the same edit to keep compiling. While in the file I'll drop the now-unused Core.Menu using. A test should call GetDynamicActionByNameAsync with a known action link name and check that the expected MacAction comes back. It should also check that GetDynamicActionsAsync returns the same actions as before.